When an existing record is loaded into the edit form, a fixed quota amount that is negative is not recognised. The form shows "%" with the percentage value instead of the stored fixed amount in "€". Any non-zero fixed amount should load as a fixed "€" quota, so negative values display and save correctly.

Right now, when datiIn is loaded, quotaCBox is set to "€" and quotaUDown gets cFisso only when cFisso is greater than zero. In every other case the mode falls back to "%" and the control gets cPerc. A negative fixed amount is therefore treated as if no fixed amount existed. The form switches to percentage mode and shows cPerc, and saving again would probably lose the negative fixed value. The cause is the strict positive test. The real question is whether a fixed amount is present at all, so I'm changing both ternaries to test cFisso != 0. They have to stay consistent, because the mode is chosen before the value so the right limits apply.

Zero still means "no fixed amount, use the percentage", which matches the existing behaviour. One thing I still need to check is that the "€" mode sets a Minimum on quotaUDown that accepts negative numbers. Otherwise assigning the value would throw. The comment should also say "non-zero" instead of "positive". A test should load a record with a negative cFisso and check for "€" with that value, then load one with cFisso of zero and check for "%" with cPerc.